The modulation-frequency update code for channels 3 and 4, and the pulse offset limit code, use unclear local names. One variable is called `freqOrPer` even though it always ends up holding a pulse frequency, and the computed limits are called `nn1` and `nn2`. Channels 1 and 2 already call those limits `ModFMinT` and `ModFMaxT`, so the four channels read differently although they compute the same thing. Please make the names say what the values are and match across all channels, so the range logic is easier to follow and review. Behaviour must not change.

`UpdateModFrequencyCh3` and `UpdateModFrequencyCh4` read the pulse control. When the frequency/period toggle is checked they take the value as it is. Otherwise they invert it, because the control then holds a period. Either way, the local they store it in always holds a frequency afterwards, yet it is called `freqOrPer`. That name suggests it could be either, and a reader has to work out the branches to see it cannot. The two derived limits, `nn1` and `nn2`, say nothing. They are the lowest modulation frequency (pulse frequency divided by 511UL times `Pwm.MaxModulationPrescaler`, clamped up to `ModFInf`) and the highest (pulse frequency divided by 3). Further down the file, in the amplitude/offset code, another `nn1` holds the headroom left for offset, `maxAmp` minus the absolute amplitude.

The CH1 and CH2 methods elsewhere already call the limits `ModFMinT` and `ModFMaxT`. Their pulse variable is `pulseper`, which is just as misleading, so I am renaming it to `pulseFreq` there too. Then all four channels share one vocabulary: `pulseFreq`, `ModFMinT`, `ModFMaxT`. I am reusing the existing CH1/CH2 limit names, even though PascalCase locals are unusual, because consistency across the channels matters more here than picking fresh names. For the offset headroom, `offsetLimit` fits, since the value becomes both ends of `PulseOffset.Range`, from `-offsetLimit` to `offsetLimit`.

The four update methods are nearly identical, which invites folding them into one shared helper that takes the controls as parameters. I am not doing that now. A pure rename carries no risk of changing which control feeds which range. A merge would touch event wiring and per-channel differences that I would need to check one by one. With uniform names, a later merge becomes a mechanical step.

Since only names change, the edge cases stay as they are, but the comments that mention the old names need updating. The CH3 comment that says the zero test looks at the raw control value "not freqOrPer" must name `pulseFreq` instead. A zero control value in period mode still produces infinity before the `PulseFreqDesCh3.Value != 0` guard skips the block. The minF/maxF assignment follows the same branches as before: `ModFMinT` and `ModFMaxT` go in directly when the modulation toggle is checked, and inverted and swapped otherwise. I have to be careful in that else branch. `minF = 1 / ModFMaxT` and `maxF = 1 / ModFMinT` must keep exactly the old pairing of `1 / nn2` and `1 / nn1`. Swapping them by mistake would give an inverted range. The offset check still rounds to 5 decimals before comparing with zero.

There are no other uses of these locals outside their own methods. They are method-scoped, so the rename cannot reach other code. I will search each method for any leftover `nn1`, `nn2`, `freqOrPer` or `pulseper` in code or comments, so the build and the comments stay in line with each other.

A test should pin down that the behaviour is unchanged. Take a 1000 Hz pulse on CH3 and CH4 in both toggle states. The knob range should still be built from 1000 / (511 × prescaler), clamped to `ModFInf`, and 1000 / 3, about 333.3 Hz, and inverted in the other mode. A zero pulse value should leave the existing range untouched. For the offset, `maxAmp` 5 with amplitude 3 should give a range of -2..2. An amplitude equal to `maxAmp` should disable `PulseOffset`.